Reversing a sequence of wide strings corrupts it. The two-pointer helper that the reversal calls to exchange a pair of elements instead destroys every string from the first pointer to the second. Reversal should swap each pair and leave all strings intact.

Right now `wux` walks from `_First` to `_Last` in 28-byte steps and calls `DestroyWideString` on each string. That matches its summary, a range destroy. But the reversal inside `DestroyRecordRange` calls it with two element positions and expects an iter_swap. So each call frees strings that are still live, and it leaves the pair itself unexchanged. When the first pointer is above the second, the loop also never meets `_Last` and runs past the data. The cause is a mismatch between what the callers need and what this helper does. Rewriting the callers would be the wrong fix. I'll make `wux` an iter_swap of the two strings by delegating to `SwapWideStrings`, and I'll reword the summary so it describes the swap.

I still need to confirm three things. `SwapWideStrings` must exchange the full 28-byte string representation, including any inline buffer. It must also behave when both pointers are equal, which is the middle element of an odd-length reversal. And nothing else can still call `wux` expecting the old range destroy. A test should reverse sequences of both odd and even length, including short and long strings. It should then check the order and that every string's contents survive.